The lobby's back button does nothing useful from the level-select map or the lottery (treasure bowl) view. Players need it to return to the town. The camera, bear and view state should reset properly when they do. The story/challenge mode switch should also be laid out when they enter the map from Adventure.

Today CameraMotion can move the camera to the level-select view (CameraMoveToXuanGuan) and to the lottery. Nothing brings it back to the town. Coming back is asymmetric. From the map I have to hide XuanGuanXiangJi_Script and call chooseLevelBear.Exit(). From the lottery I instead play turntableBear's exit animation via PlayChuping. After that I set type to TYPE_ZhuCheng, fire the "ToZhuCheng" animator trigger and tell HUDControl to setStage(0). The interface bear may have been deactivated, for example after jubaopen. So if it is inactive I reactivate it and call SetPosition rather than Entry, which probably assumes it is already live. I'm keeping this as one method branching on type rather than two separate handlers, because the HUD wires a single fanhui button to it.

On entering the map I also start HUDControl's setTiaozhanButtonY coroutine so the mode switch slides into place. Tests should check type, bear activity and position, that the map camera is off, that the lottery panel and turntable bear are hidden, and the switch's y positions before and after going back.